The topmost popup skips the base popup's open handling, so anything listening for it being opened may never be notified. Its awaitable open-and-wait method can also return the wrong value, because closing the popup may change the result that `Close(int)` set.

Our `OnOpened` override only calls `SetWindowPos` to change the popup's Z order. It never calls `base.OnOpened(e)`, so whatever the base class does on open, probably including raising the `Opened` event, is lost. I call the base first, then apply the Z-order tweak. That way handlers see the usual open sequence, and our own adjustment still runs last.

The async method waits on `_closing` on the thread pool and resumes on the UI context. It then sets `IsOpen = false`, clears `_opening`, and only after that reads `_result`. Setting `IsOpen` probably runs the close path synchronously, and that path could write `_result` again before we read it. A re-entrant open triggered from a close handler could do the same. So I read `_result` into a local straight after the wait and return that local. Leaving the close path alone keeps the fix small.

A test should check two things. First, that `Opened` fires. Second, that the awaited value equals the argument passed to `Close`, even when a handler on closing changes state.